The generated protobuf serializer for the game data does not build. This part of the `ProtobufSerializer` partial class refers to a wire type the protobuf library does not define. It is also wrapped in an `RTSLoc` namespace, while the other parts of the class are declared at global scope. The result is that this part neither compiles nor joins the rest of the class. The serializer should build as one class again, and the bytes it writes for spawn types, shot levels, fire styles and loop modes must not change, so existing stored data still reads back the same way.

This file declares `ProtobufSerializer` inside `namespace RTSLoc`. The other partial files declare `public sealed partial class ProtobufSerializer : TypeModel` with no namespace, so the compiler treats this one as a separate class. Any calls it makes to helpers defined in the other parts would then fail to resolve. The fix is to drop the namespace wrapper and its closing brace, which puts the class back in the global namespace next to its siblings. Re-indenting the body is not needed for correctness, so I am leaving the indentation alone to keep the change small.

The second problem is the field headers for integer-like values. They pass `global::ProtoBuf.WireType.Varint`, but protobuf-net names the varint wire type `WireType.Variant`, so every one of these calls fails to compile. In this file that covers the SpawnType header on field 1, the ShotTypeData level on field 1, the FireStyle on field 2 and the LoopMode on field 2. I am switching each one to `Variant`. I am not adding an alias or a wrapper, because the library's own enum member is the intended spelling and the other generated files should use it too. The values are still written with `WriteInt32`, so the encoding is unchanged and only the identifier that names the wire type changes.

Edge cases mostly concern keeping the format fixed. Field numbers, the order of writes, and the explicit enum mappings all stay exactly as they are. That means FireStyle CentreFire 0, BarrelRoll 1, Spread 2 and LoopMode Once 0, Loop 1, PingPong 2, with any other value still throwing. The same `Varint` spelling appears in the other partial files, in the map settings fields and in the standalone enum writers such as `WriteSpawnType`, `WriteCurrency` and `WriteLoopMode`. Those need the same fix or the class still won't build. Any remaining `namespace RTSLoc` wrappers elsewhere probably need removing as well, and I still need to check that.

A test should round-trip a ShotTypeData with a zero level, a non-default FireStyle, and an animation with each LoopMode, then check that the values come back equal. It should also compare the encoded bytes against a known-good encoding. For example, field 1 as a varint must start with header byte 0x08 and field 2 with 0x10. That pins down that only the identifier changed and the wire output did not.